Switching table or card-back themes quickly can leave the wrong theme on screen. When a user picks one theme and then another before the first finishes loading, the slower, older response can land last and overwrite the newer choice. A card-back image that fails to load also never reports back, so anything waiting on it hangs. I want the most recently requested table and card-back theme to always be what ends up applied. Superseded loads should be dropped without leaking their images, and every load, including failed ones, should still complete its callback.

Table themes load asynchronously in LoadTableResource, either from a cache file through ResourceDownloader.LoadImageFromFile or from the network through ResourceDownloader.DownloadImage. Neither completion handler checks whether its url is still the one wanted, so whichever response finishes last wins. ForceReloadTableTheme makes this worse: it sets currentTableTheme to null before loading and only assigns cacheUrl inside the completion callback. While that reload is in flight the guard holds nothing, and a later request cannot supersede it.

The guard already exists, so I want to use currentTableTheme as the record of the latest request. ForceReloadTableTheme will set it to cacheUrl before calling LoadTableResource, probably the same way LoadTableTheme does. That way a newer request overwrites it while the load is pending. Both handlers in LoadTableResource then compare currentTableTheme with their own url first. On a mismatch they log, free the sprite with ResourceDownloader.DestroyOwnedSprite, and still invoke the callback so callers are not left waiting. The ForceReloadTableTheme callback needs the same check and should return early when the theme has moved on, otherwise it would log success and apply _tableSprite for a reload that no longer counts. The existing comment says LoadTableResource clears or sets the field on its own paths, so setting it early should not leave a failed reload marked as applied. I still need to confirm that clearing happens on every failure path.

I could add a request counter or a cancellation token instead. That would mean new state threaded through ResourceDownloader, and the url comparison is enough because a url identifies the request. One case remains: if the same url is requested twice, both responses pass the check. That seems acceptable because they carry the same image.

Card backs have the same race but no field that tracks intent. currentCardBackTheme only changes once a theme is actually applied. So I'll record the requested name in LoadCardBackTheme at entry, after the early exit that already invokes the callback and before the check against currentCardBackTheme. Doing it before that check matters: asking again for the theme that is already showing must also supersede any pending load of a different one.

In both sprite-loading branches, a null sprite currently returns without invoking the callback, and I'll change that so failures complete too. After AddSpriteToDict, if resourceName no longer matches the requested name, I'll call ReleaseCardBack and invoke the callback instead of recursing into LoadCardBackTheme. Two things still need checking. First, that resourceName is the same string callers pass as themeName, since otherwise the comparison would reject every load. Second, that ReleaseCardBack cannot touch the card back currently on screen. The field updates only at entry, after the first early exit, so any later LoadCardBackTheme call that gets past that exit, even one returning early because the theme is already applied, supersedes earlier pending loads.

Tests should request table theme A, then B, let A's response arrive after B's, and assert that B stays applied, A's sprite is destroyed, and both callbacks fire. They should also check that a ForceReloadTableTheme overtaken by a newer request does not apply its sprite. For card backs, they should check that a failed sprite load still invokes the callback, and that a load finishing after a newer request is released and never becomes currentCardBackTheme.